The character override trigger supports a curve-based walk mode, in which the walk speed follows a curve over the sneaky-walk animation. No test covers it. The test suite already checks other trigger and movement behaviour, but nothing confirms that a character who holds right inside such a zone keeps walking and that the speed rises and falls with the curve. We want a test that does. It should also confirm the top speed is about half of the zone's configured speed at the curve's peak. Without this, a regression in the sneak walking would go unnoticed.

The test class already has helpers for booting a player (StartPlayer), building a trigger zone with a box collider (Zone), stepping frames (RunFrames), and reading physics and position (Physics, X). CharacterOverrideTrigger exposes CurveWalk, CurveBasedWalkSpeed, CurveBasedWalkCurve, CurveBasedWalkStartCurve, and animation slots for the walk and idle clips. The curve mode probably needs real Spine animation references to time the curve against, and nothing in the tests creates those yet. So I need a small helper that builds a blank Spine.Unity.AnimationReferenceAsset through ScriptableObject.CreateInstance and names it. I'll use the FMODEventsAndParameters sneaky-walk names, because the names are probably what gets matched. Building real skeleton data would be far heavier, and a named asset is probably enough for the controller to pick the clip.

For the scenario, I place the zone near the start. I give it speed 2 and a symmetric curve that goes 0.2, then 1 at the midpoint, then back to 0.2, and I reuse that same curve as the start curve so the entry phase doesn't change the shape. After pressing "d" I step 120 frames one at a time. I skip the first 30 so the acceleration doesn't count, then I track the largest and smallest horizontal velocity.

The assertions should pin down a few things. The state stays Action.Walking. The fastest sample lands above 0.7 and at most 1, which is half the zone speed at the curve's top. That factor of a half is what I expect the controller to apply, and the comment beside the assertion records that expectation so a change in scaling shows up. The slowest sample drops below 0.3, which shows the curve actually modulates the speed rather than giving a flat value. The player's X ends past 0.5, so the character really moved. Frame sampling may miss the exact peak, so I use loose bounds rather than exact values.